When a pipeline is deleted, the list of dependents doesn't reliably catch process scripts that use it. Scripts that name the pipeline in their SQL, or that depend on it only explicitly, should be flagged. Otherwise users are not warned that those scripts will break.

Today GetDependentProcessScriptPipelineReferences reads each script's PipelineReferences and takes p.Pipeline from each one, then intersects that set with the deleted and dependent pipelines. Scripts can now reach a pipeline in two ways: through ExplicitPipelineDependencies, or through pipeline tokens inside the script's Statement. Those references hold something that must be resolved, not a plain pipeline. So I'll concatenate ExplicitPipelineDependencies with Statement.PipelineTokens and call Resolve() on each reference's Pipeline. After that the ToHashSet/Intersect logic stays as it is. The hash set keeps a script that is both explicit and token-referenced from producing duplicate entries.

The deleter can only strip explicit dependencies. A token in SQL text stays put, so listing it is purely a warning. It's still worth showing, because the script will fail later. Resolve() is evaluated here before anything is deleted, so it should still find the pipelines. I should check what Resolve() returns for a reference that is already dangling, because a null could slip in. A test should cover a script that names the deleted pipeline only in its SQL, and another that names it only as an explicit dependency. Both should appear in the dependent references.